Letter copies (رونوشت) in the indicator module don't work. The copy lists for staff and for contacts show every user or contact paired with unrelated notes, not the people the letter was actually copied to. Saving the copy dialog keeps only the two letter codes and drops the recipient and the note. The SQL that logs events for each copy recipient is not even valid. The copy list should show exactly the recipients entered, with a readable name and the note. Saving should keep recipient and note under the right letter. Each staff copy should produce an event row like the letter's own user does.

Today the four query builders in this class produce SQL that cannot do its job. Event_SQL builds a string that starts "Insert into" followed by a column name, a number and another column name, then has two FROM clauses, one of them against the note column, and filters on @Code. That is not valid SQL. RENMENO_Users selects from CRM.Users and outer-applies an uncorrelated select over Z_Name_Table. So every user comes back once per row of the copy table, with no link between user and note. RENMENO_Contact has the same shape over CRM.Contacts. Save_From_TMP inserts into only the receive and send columns and relies on the caller's raw SQL fragment to supply them. The copy's user, contact and note are never written.

The root cause is that these builders don't read the copy table as the source of truth. The copy dialog writes into a temporary table whose columns, in frm_AN_Recive, now carry the names Code_User, Code_Contacts, Matn_C_Andicator_Copy, Code_C_Andicator_Recive and Code_C_Andicator_Send. So I can query Z_Name_Table directly. For staff I keep rows with Code_User > 0 and show the name through dbo.Get_Name_User. For contacts I keep rows with Code_Contacts > 0 and show Name_Contacts plus Fame_Contacts from C_Contacts through a correlated subquery. The doc comment says the two list functions share a shape, so I change both together. Save_From_TMP becomes a full insert of note, contact and user. It selects from the temp table by name and takes the letter codes from @Code_C_Andicator_Recive and @Code_C_Andicator_Send parameters.

For events I don't copy the old per-row pattern in Cls_C_Andicator_Recive, which set variables and exec'd a _Event_Insert procedure. I want a set-based SELECT that returns rows in the column order Cls_C_Event.Save_Event_SQL expects: user, event type, letter code, priority, a constant 1, @MeDate, GetDate(), and the text. The receive class is moving to the same form, so the copy version lines up with it. Copies have no priority of their own, so I pass 0 in that slot where Recive passes Foriat_RC. The filter becomes Code_User > 0 and the letter column equal to @STID, so contact-only copies produce no events.

Edge cases. NULL in Code_User or Code_Contacts fails "> 0", so rows with only the other kind of recipient drop out of each list, which is what I want. A NULL Fame_Contacts is wrapped in IsNull. A NULL Name_Contacts would still blank the whole name, though the contact probably always has one. A row with both a user and a contact would show in both lists. I should check whether the dialog can produce one.

Other code has to follow. Callers of Save_From_TMP used to pass a SELECT fragment and now must pass the temp table name, plus bind the two letter-code parameters. Callers of Event_SQL must supply @STID and @MeDate instead of @Code. I still need to confirm that dbo.Get_Name_User exists in the target database and that C_Contacts is the right table name there. I also need to confirm that the temp table created in frm_AN_Recive matches the column names these builders now assume.

A test should pin down four things. First, fill a temp table with one user copy, one contact copy and one empty row. RENMENO_Users should return only the user row with its name and note, and RENMENO_Contact only the contact row. Second, Save_From_TMP should write all three columns for every row under the parameter letter codes. Third, Event_SQL for a given @STID should yield exactly one row per staff copy, in Save_Event_SQL's column order, with 0 priority and the note as text. Fourth, it should yield none for contact copies or for other letters.